The match screen does not show which two teams are meeting in the round being played. The nation levels used for each match are read from whatever nation sits in that row's slots, which may be left over or missing. Each row should show the current pairing, and its data should match it.

Right now the round code reads NationLevelA from matchScren's row at index counter, slot 0, first child, and side B from slot 1 the same way. Nothing in this step puts Teams[teamPosA] or Teams[teamPosB] into those slots. So the level comes from whatever object was there before, and it probably throws if the slot is empty. I will fill both slots just before the read. For each side, I destroy the existing first child if there is one, then instantiate the right team into the slot.

Destroy is deferred until the end of the frame, so the old object is still a child when the next line reads GetChild(0). That is why I call SetSiblingIndex(0) on the new copy: the read then hits the fresh team, not the dying one. Only the first child is removed, so this assumes a slot holds at most one nation.

A test should check two things. After a round, each side of the row shows the expected team and NationLevelA matches Teams[teamPosA]. Replaying rounds must not leave extra copies in a slot.